On the customer order import screen, two small links beside the preview do the wrong thing. The "訂購日期不同時" link only drops open the merge-mode combo, and it does nothing while that combo is disabled. Users want it to explain what each merge option means. The "選擇編輯" link only ticks the orders under the selected cells, which duplicates plain checkbox ticking. Users want it to set one value across all ticked orders at once: payment method, salesperson or logistics, depending on which preview column is current. Doing this row by row is slow and error-prone on large imports.

Right now LinkLabel3_LinkClicked exits if ComboC122 is disabled. Otherwise it focuses the combo and sets DroppedDown. lKC705C1_LinkClicked walks gvOrder.SelectedCells and writes "V" into the DL column of the matching dtO row, then refreshes the grid. Neither link gives users what they need. The first repeats what clicking the combo already does, and does nothing in exactly the case where a user wants to understand the options. The second repeats checkbox ticking and leaves the real bulk task, changing a field on many orders, to row-by-row editing.

For LinkLabel3 I build a message and show it with MsgBox_fw. It opens with a fixed line saying that EXCEL rows for the same orderer (same recipient and phone) merge into one order. After that it lists the option texts. I read them from ComboC122.DataSource through TryCast to a DataTable and append each row's cText. That keeps the help in step with the real options and avoids a second hard-coded copy. If the data source isn't a DataTable, the header still shows. I drop the Enabled check, because the explanation is useful even when the combo is locked. I need to check that the combo's data source has a cText column. vbCrLf2 is probably an existing project constant, and I should confirm that too.

For lKC705C1 I first require at least one dtO row with DL='V'. If there is none, I show "請勾選資料" and stop. Then I pick the target from gvOrder.CurrentCell's column index, which falls to -1 when there is no current cell. I use the current column and not a separate chooser because the user is already looking at the column they want to change. That makes "edit what I'm on" the cheapest way to express the choice. If the column is dt0Col顧客付款方式名稱, I open sHelpSEL with "TBB009AC" and write the code and name (Sqlstr(0) and Sqlstr(1)) into dt0Col顧客付款方式 and its name column. If the column is dt0Col服務員, I use frmPosEmp.gHelp with Fun_Days.funEmpSql scoped by ComboC63, and store the first "|_|" segment of the returned string. Any other column, -1 included, falls through to the logistics picker "TBA103". It writes trimmed Sqlstr(0), (1) and (3) into the logistics company, method and name columns. Using the logistics picker as the default matches how I'm describing the feature: logistics is the common bulk change.

Edge cases. If the user cancels a picker, gHelp returns False and nothing is written. Sqlstr starts as Nothing and is indexed only after a successful return. I wrap the picker calls, write-back and refresh in Try/Catch and report through ShowMsg, so a bad picker result or a column type mismatch doesn't crash the form. I dispose sHelpSEL in both branches that use it. I don't dispose frmPosEmp; I should check whether other call sites dispose it.

The dt0Col* constants must be dtO column indexes that line up with gvOrder's column indexes. I'm comparing a grid ColumnIndex against them, so they need to share one ordering, and that's worth verifying. Both summary comments change to describe the new behavior. Other code that relied on the old tick-by-selection behavior should be checked.

Tests should cover these cases. With nothing ticked, the warning appears and no rows change. With the current cell on the payment-name column, only ticked rows get both code and name. On the salesperson column, the first segment is stored. On any other column, the three logistics fields are trimmed and set. Cancelling any picker leaves the data untouched. The LinkLabel3 message should list every cText row even while ComboC122 is disabled.